The SAPbobsCOM interop definitions expose only the I-prefixed interfaces for the payment and period-category objects, such as IPayments, IPaymentTermsTypes, IPayments_Invoices and IPeriodCategory. The plain names that callers normally use are missing: Payments, PaymentTermsTypes, Payments_Invoices, PaymentBlocksService, PeriodCategory and their relatives. Code written against the usual DI API, whether it declares variables of these types, casts to them or constructs them with new, fails to compile. These plain names need to exist and behave like the usual COM interop types, so that ordinary client code builds and runs unchanged.

Right now each of these objects exists in this file only as an I-prefixed interface carrying the ComImport-style attributes: a Guid, TypeLibType with FDispatchable | FDual, and members with DispIds. A standard type-library import also emits a second interface for each coclass. It has the plain name, the same GUID, and a CoClass attribute that points at the matching *Class type. That second layer is what callers actually write against, and for IPaymentBlocksService, IPaymentCalculationService, IPaymentInvoiceEntries, IPaymentInvoiceEntry, IPaymentRunExport, IPaymentRunExport_Lines, IPaymentTermsTypes, IPayments and its line collections, IPeriodCategory and IPeriodCategoryParams it is absent.

For each one I plan to declare a public interface with the plain name, marked ComImport and carrying the same Guid as its I-interface, that inherits from that interface and declares no members of its own. Keeping the GUID identical matters. A cast from a runtime callable wrapper to the plain name then queries the same IID the object already implements, so no new COM identity is involved and no dispatch IDs are duplicated. The CoClass attribute is the piece that lets the compiler accept new Payments() and turn it into creation of PaymentsClass.

The code suggests other routes, and I am rejecting them. I could rename the I-interfaces to the plain names, but that breaks every existing reference to IPayments and friends. A using alias in client code would not help anyone consuming the assembly. An empty derived interface is the shape the standard import produces, and it adds no behaviour that could drift from the real members.

There are a few edge cases. PeriodCategoryParams gets no CoClass attribute. I expect that is because no creatable PeriodCategoryParamsClass is defined, but I still need to confirm that, because pointing CoClass at a nonexistent type will not compile. The same applies to every *Class I name here, PaymentsClass, Payments_ChecksClass, PaymentRunExport_LinesClass and the rest: each has to exist and implement the matching interface. For several of these, including PaymentBlocksService and Payments_Invoices, the I-interface's Guid line sits outside the part of the file I am editing, so I have to check by hand that the GUID I copy matches it exactly. A mismatch would compile and then fail at runtime with an invalid cast.

This file is not the only gap. The same two-layer pattern is missing elsewhere in the namespace, for example for the PMS_* and PMC_TaskData types, the UserMenu* and UserLicenseParams types, Layer, LegalDataDetail and PaymentBPCode. Those get the same treatment in their own files, and where no creatable class exists I leave the CoClass attribute off, as I do here. Signatures in this file already refer to PaymentBPCode and PaymentInvoiceEntries, as in GetPaymentAmount, so those plain names must resolve for the file to build at all.

A test should use reflection over every plain-named interface. For each one it should check that the type is ComImport, that its Guid equals its single base interface's Guid, and that any CoClass it declares names a type that implements it. A compile-level check that declares a Payments variable and assigns from a *Class instance would also catch a missing name or a missing CoClass target early.